When the converter runs on a machine whose culture uses a decimal comma, such as German, the numbers in the BeerXML output come out as "1,0520" rather than "1.0520". BeerXML readers expect a decimal point, so these files are wrong or unreadable. The output has to be the same whatever the user's regional settings are. Empty elements also should not force indented formatting on a writer that was not using it.

The overloads of WriteElementStringFullEnd that take int, float and double call String.Format with "{0:F2}" or "{0:F4}" and pass no format provider. That means they use the current culture, so under de-DE the decimal separator is a comma. The clean fix is to pass CultureInfo.InvariantCulture in each of the three calls. I considered changing the thread culture at startup, but that would hide the problem in one place rather than fix where the formatting happens. There is a second problem in the branch for an empty value: it turns Formatting off to write the full end tag, then always sets it back to Formatting.Indented. I will save the current Formatting value and restore that instead, so a writer that was not indented does not become indented.

Other changes go with this. The converter test that turns a sample .rec file into BeerXML should set CultureInfo.CurrentCulture to de-DE for the run and put the old culture back in the finally block. With that in place, the test checks that the file's numbers stay culture-independent. In WriteBeerXMLFile the writer should be declared with using so it is always disposed. The non-empty path still needs a look for other numeric writes that go through culture-sensitive formatting.